The builder tests create a fresh temporary subdirectory for each test instance and write files into it, but nothing deletes it afterwards. Every test run therefore leaves stray directories in the system temp folder. The tests should clean up after themselves. Separately, a redundant using directive should go.

BuilderTests creates a new directory through Directory.CreateTempSubdirectory in a field initializer. xUnit builds a new instance of the class for every test method, so each test gets its own TempPath, and Write places files there. Nothing ever removes these directories, so they pile up in the temp folder. xUnit calls Dispose on a test class after each test when the class implements IDisposable, and this fits the per-instance directory. A shared class fixture would mean tests share one directory, and deleting it in a finalizer is unreliable. So I'll implement IDisposable and call Directory.Delete(TempPath, true). It has to be recursive because the directory holds written files, and maybe subfolders.

One edge case: if a test still holds a file open, the delete throws and the test is reported as failed. I'll probably accept that, since it points to a real leak. The using for DalnoZo.RadMusicScriptBuilder is redundant inside the DalnoZo.RadMusicScriptBuilder.Tests namespace, so it can be dropped. No test assertions need to change.